Today a .NET view model or list model cannot be given to QML as a context property. Packing such an object into a variant throws NotSupportedException, so an app cannot expose its own objects to QML by name. The wanted outcome is that setting a context property on the engine to a view model or a list model hands QML that very object by reference. Reading the property back returns the same instance, and its change signals still flow. Separately, a type registered with QML should declare each signal only once, even when several properties share a notify signal.

PackValue in the marshalling code handles enums, strings, QObjects, dictionaries and sequences, and throws NotSupportedException for everything else. So a PropertyChangedObject, or a plain INotifyPropertyChanged view model, cannot be packed into a NetVariant, and SetContextProperty has nothing to carry it in. I am adding a variant setter that holds a NetReference, backed by a native ralnomex_net_variant_setNetReference entry point. PackValue routes PropertyChangedObject, and the default case, through a PackReference helper. It creates the reference with NetReference.CreateForObject and disposes of the managed wrapper afterwards. The doc comment says the variant keeps its own copy, holding the object by its object id.

Order matters. A list model is probably also a sequence, so the PropertyChangedObject case has to come before the sequence case, or a list model would be flattened into a list of values. Making the default case a reference rather than a throw is broader than strictly needed, but it matches "any other object goes in by reference". The comment has to say this now.

On registration, I think a type's signals can be declared more than once when properties share one notify signal. NetTypeInfo.AddSignal will keep a set of names it has already seen and return early on a repeat.

Tests: the D-Bus test in ViewModelTests is replaced by one that sets "person" and "names" as context properties. It asserts Assert.Same on GetContextProperty for both, and checks that the signal log still shows ageChanged, nameChanged, beginInsertRows(0, 0), endInsertRows and countChanged in order. The Sums test registers the type and checks that the registerType log line declares each signal exactly once.

The application test also checks that a [ContextProperty] view model reaches the engine by reference.